When a player taps a level, the level's scene opens, but nothing in that scene knows which level was chosen. The LevelManager holds no level data of its own, so the star times, speed window and precision are only set when something calls LoadLevel by hand. Opening a level scene should set the current level on its own: its id, the mode and vehicle from GameSettings, and the scene's own data. It should also tell listeners once the scene is ready. A time penalty that comes after the finish should leave the final time alone.

Today the LevelTests fixture creates a LevelManager in its constructor. Load steps the engine once, then calls level.LoadLevel(123, mode, data) directly. The manager's Awake only sets Instance. Once LevelManager sets itself up in Awake, with levelData as a field set in the scene, the id read from PlayerPrefs under PrefNames.LevelName (the key LevelButton writes before Application.LoadLevel), and Mode and Vehicle taken from GameSettings, that fixture no longer fits. A manager built in the constructor would wake before any test has chosen its data.

So the manager stops being readonly and is no longer made up front. Load now copies what the scene sets up. It stores "Marina3_24" as the level name, which should map to id 123. It sets GameSettings' CurrentGameMode and CurrentVehicle from the mode and the data's Vehicle, and only then makes the LevelManager, with its levelData set before Awake. Because LevelLoaded now fires from a Start coroutine a frame after start, Load steps twice so that listeners have run. I should check that Make here sets fields before Awake, as the new test helper does.

EngineTest also has to clear the static state on Glob, GameSettings and LevelManager between tests. The new tests should pin down three things: a tap leads to the right scene name and HUD text, the vehicle carries through from GameSettings, and a penalty after the finish is ignored.